The three methods that save players, temporary players and dates each loop over a list with a loop variable called `items` and store the lookup result in `items1`. The plural name for a single element and the numbered name for the lookup make the insert-if-missing logic hard to read, and it is easy to mix up which variable is being inserted. I want clearer names in these loops, so that the current element and the row found in the table read as what they are. Behaviour must not change.

Each of the three save routines opens a `SQLiteConnection` to `DatabaseLocation` and calls `CreateTable` for its type (`Player`, `PlayerTemp` or `DateTemp`). It then walks the incoming list. For each element it queries the table for a row with the same `Id`, takes `FirstOrDefault`, and inserts the element only when that result is null. The logic is fine. The trouble is naming. The loop variable is `items` even though it holds one record, and the lookup result is `items1`, which tells the reader nothing. Inside the `Where` lambda, `i` is compared against `items.Id`, and at a glance it looks as if a collection were being compared or inserted.

I rename the loop variable to `item` and the lookup result to `existing` in all three methods. The condition then reads as "if nothing existing, insert item". I could pull the three near-identical bodies into one generic helper, since they differ only in the table type. That would change structure, not just names, and it would need care around how the generic `Table<T>` query handles the `Id` member. I keep this to a rename. The comment in the first loop, which mentions Descr_Id/PlayerName while the code matches on `Id`, is also outside the scope of a pure rename.

Both names are local to each loop, so nothing else in the project has to change. The `i` lambda parameter stays as it is and does not clash with the new names. No new test is strictly needed. Any existing check that saving a list twice does not create duplicate rows, and that new ids are inserted, should still pass for each of the three tables.